The folder-finder class is hard to read, and some of it is redundant. The constructor creates the found-paths list twice. The drive-listing method has the unclear name GetDisk2, so callers can't tell what it returns. A local in the directory walk is called files1 even though it holds subdirectories. The task-starting method stores its task in a temporary for no reason. I want these cleaned up with no change in behaviour.

This is a readability cleanup. The constructor assigns `m_path_find = new ArrayList()` at the top and then again after setting `m_path` and `m_file`. The second assignment just replaces one empty list with another, so I drop it. `GetDisk2` only returns `Directory.GetLogicalDrives()`, so I rename it to `GetLogicalDrives`, which says what it does. The name clash with the static `Directory` method is fine, because that call is qualified. In `GetNextPage`, the result of `Directory.GetDirectories(item_path)` is stored in `files1`. I call it `sub_dirs` so the merge into `path_array` reads correctly. In `StartTask` I return `Task.Factory.StartNew(...)` directly instead of storing it in `t` first.

The rename is public, so callers of `GetDisk2` elsewhere in the project still need a look. Inside this class, both `Start` and `StartTask` move to the new name. I'm deliberately leaving the quadratic `MergerArray` and the swallowed exceptions alone, since this is a readability-only change. A test should confirm that `GetPathFind()` starts empty after construction, and that `Start` and `StartTask` return true for a small page count, as before.